The Change_Mob_Rotation turner in the enemy tests is built without setting its target rotation, so the facing check after a mob walks through it only passes by chance at a value of 180. The test should configure an explicit rotation and check that the mob actually turns to it.

Right now the EnemyTests setup adds a Change_Mob_Rotation component to the "Turner" object at (-20, 0, 0) with a trigger BoxCollider, but leaves rotation_y at whatever its default is. Later, with Mob_Change_Facing disabled, the agent is warped onto the turner and the test asserts the facing transform's euler y equals 180. That 180 probably comes from the component's default or from the mob's initial orientation, not from anything the test chose. So it can't tell "the turner applied its rotation" apart from "nothing happened".

I'll set turner.rotation_y to 90 when building the scene and change the expected euler y to 90, keeping the tolerance of 3 decimal places. Using 90 instead of 180 matters because it differs from the likely untouched value, so a turner that does nothing would now fail the test. The Despawn and bystander steps that follow stay as they are.